The UI smoke suite no longer builds, and this scene part is one of the places that break. The campfire scene step stores the scene's lair code in a field that is never declared. It also reads the open world sheet through a route that the other smoke parts have stopped using. The comments name the wrong method as the one that checks the move. The scene steps need to compile and keep checking the same things, so that the smoke run can cover scene creation and scene moves again.

WorldCampfire builds one scene and then stores `scene.Obj("sids").Str("lair")` in `oldLair`. Nothing in this class declares that name, so the file cannot compile. The move step later reopens that scene and waits on `vm.World`, and so does the cast at the top of WorldCampfire. The neighbouring smoke parts now read the sheet through a `World` member on Smoke itself, for example `(UpgradeSheetVm)World` and `World is RelationsSheetVm`. Going through `vm.World` is probably either broken or out of step with them, so I am switching every sheet lookup here to `World`.

For the lair code, I am declaring a private string field `oldLair` on this partial class, with a short note that the move must retire it. A local variable would not work because the value crosses from one step to the next. Putting the check inside WorldCampfire would lose the point of the test, which is comparing the code from before the move with the code after it. The comment that names EditScene as the reader gets corrected to WorldSceneMove. It keeps the ordering rule: the move has to run after the campfire step, otherwise the field is still null.

The assertions themselves stay as they are. The record holds exactly one scene, the wait is on X == 425002, the check is that SceneNewCode appears, and the timeouts are unchanged. The field should be declared only once across the partial class, and that still needs a look in the other Smoke files. Once the suite builds, running the campfire step and then the move should show that the lair code changes.